The page's code-behind uses cryptic local variable names: `_popUfPageCon` for the popup stack, and `locX`, `locationRx` and `positionX` for the results of the location lookups. These names say nothing about what the variables hold, and the underscore prefix wrongly suggests a field. That makes the popup cleanup and the location fallback chain harder to read, review and maintain than they should be. The variables should have plain, descriptive names so the code reads clearly. Behaviour must stay exactly as it is: same popup handling, same lookup order, same saved settings.

When the page is constructed, it sets `App.OldPageCP` and then closes any popups still open. It reads `PopupNavigation.Instance.PopupStack` into a local and, if the stack is not empty, loops up to its `Count` and calls `PopAsync(true)` on each pass. The location method tries three sources in turn. First it calls `Geolocation.GetLastKnownLocationAsync`. If that returns null, it calls `Geolocation.GetLocationAsync` with medium accuracy. If that is also null, it falls back to `CrossGeolocator.Current` with `DesiredAccuracy` set to 50 and calls `GetPositionAsync`. A handler further down repeats the `CrossGeolocator` call as a last resort. Every path writes `App.DefaultPosition` and, when both latitude and longitude are greater than zero, stores them in `Helper.Settings.LastLatitude` and `LastLongitude`.

The logic is fine; the names are the problem. `_popUfPageCon` looks like a private field, but it is a local, and its name does not say it holds the popup stack. `locX`, `locationRx` and `positionX` have suffixes that carry no meaning and do not tell the three sources apart. I'll name them after what they hold: `popupStack`, `lastKnown` for the cached fix, `location` for the fresh Essentials request, and `position` for the Geolocator result.

I'm keeping this a rename and nothing more. The code invites a larger refactor, because the block that builds a `Position` and saves positive coordinates to settings appears four times almost word for word, and a small helper would remove that repetition. But that changes the method's shape and needs closer review. A rename carries no behaviour risk. The popup loop has its own question too: it checks `popupStack.Count` on every pass while popups are being removed without awaiting. That deserves a separate look rather than being folded into a naming cleanup, so I leave its logic as it is.

Before I settle on the new names, I need to check for collisions. `position` differs from the `Position` type only by case, and C# is case-sensitive, so `new Position()` next to a local called `position` still compiles. I should still confirm the class has no field or property named `location`, `position`, `lastKnown` or `popupStack`. A local with that name would quietly shadow it, and any later reference meant for the member would bind to the local. `position` appears twice, once in the nested else branch and once inside the fallback handler's own try block. These are separate scopes, just as `positionX` and `locator` already are, so declaring the name in both is legal.

Nothing outside this file should be affected, because all four names are method locals. I'll also search the file for any leftover use of the old names, for example in comments or in code further down in the same methods. A stale reference would fail the build, which is at least easy to catch.

Verification is mostly about proving nothing changed. The project must build cleanly. If anything exercises the page, it should open with a popup already showing and still close it. Stepping through the three location paths, including the case where the last-known fix is null, should give the same `App.DefaultPosition` and the same saved settings values as before.